Several local variables across the VelsaRix code have names that don't say what they hold. Examples are a lone `z` in the editor's font-size handlers and names that mislead about their contents elsewhere. These make the code harder to read and maintain. Rename them to describe their contents, with no change in behaviour, so that future changes are less error-prone.

In the editor's font-size handlers, the current size is cast to int and stored in a variable called `z`. That value is then used to build a new Segoe UI font one point smaller or larger and is written to `data.EditorFontSize` before `SaveSettingsToXML` runs. The decrease handler returns early when `z - 1 < 1`. Nothing about `z` says it is a font size, so I'm renaming it to `fontSize` in both handlers. Everything else stays exactly as it is: the truncating cast, the lower-bound check, the font family and the save call. This is part of a wider naming cleanup in the same spirit, such as renaming `lastAccessDate` to `lastWriteDate` elsewhere, where it actually holds `LastWriteTime`.

I'm not factoring the two handlers into a shared helper. That would be a structural change, and this pass is only about names. The edge cases, a size of 1 and fractional sizes like 10.5, behave the same as before. The existing comments still read correctly because they describe behaviour rather than the variable. A test would pin that decrease at size 1 leaves the font unchanged, and that a 10.5 pt font becomes 9 on decrease and 11 on increase.